The point-edit dialog's data handling is confusing and partly misleading. Loading the feature array does wasted work before simply keeping the caller's array. Returning results ends by clearing what it just assigned, which reads like a bug. A single variable named `s` is used both as a number-format pattern and as an accumulated validation error. I want this code cleaned up so it plainly says what it does, with no change to what the user sees or to which values get edited. The goal is to make the next real fix here less risky.

Today InputDATA first resizes globFeatElm to one more than the incoming length. It then overwrites that field with a cast of globFeatElmIn. The resize allocates an array that is thrown away at once. The cast is redundant because the parameter already has the field's element type. The net effect is that globFeatElm refers to the caller's array, so the dialog works on the caller's data directly. I can state that plainly with a direct assignment and keep the same sharing.

OutputDATA assigns globFeatElm to its parameter and then sets that parameter to null. Both statements only touch a by-value local, so neither one reaches the caller. The null assignment looks like it throws the result away, which is what makes the method alarming to read. Dropping it leaves the method returning true after a harmless assignment. That matches what the method already does in practice. The edited values probably reach the caller through the shared array that InputDATA stored, because UpDate parses into globFeatElm[IndexCurrent] by ref. I still need to check how callers use OutputDATA before anyone counts on its parameter carrying data back. I am not changing its signature here, because that would ripple into call sites.

The name `s` does two different jobs. In SetDefault it is the format pattern "####0.0####" passed to every ToString call. I am renaming it sArgs so it reads as formatting arguments. In cmdOK_Click and UpDate it is the error text that Utils.IsStringNumeric fills through ref, and that UpDate returns. I am renaming it sError so the check against "" and the MessageBox.Show call read as error handling. The trailing bare return in the cancel handler does nothing, so it can go. Each rename stays within its own method, so nothing outside this file is affected.

I am deliberately keeping the structure of UpDate as it is. It still runs IsStringNumeric on every field, and each call may overwrite sError. So the returned text reflects whatever the last call left there, whether or not an earlier field failed. Whether that loses an earlier message depends on how IsStringNumeric treats its ref argument, which needs a look. Changing how validation errors are gathered is a behaviour change, and it belongs in its own piece of work, not in a cleanup.

Edge cases stay as they were. InputDATA still reads globFeatElmIn[0].sModeMach, so an empty array fails the same way as before. Removing the resize does not change that, because the resize was overwritten anyway. The CIRCLE branches still write dbXe/dbYe/dbZe and the centre, vector and radius fields. Non-circle elements still write dbX/dbY/dbZ. The format string is unchanged, so the displayed precision stays the same.

A test should check several things. After InputDATA, the dialog shows the values at IndexCurrent formatted with the same pattern. It should also check that confirming with OK writes parsed values into the caller's array element at that index, for both a CIRCLE element and a plain point. A non-numeric entry should still block closing and show the error text. Cancel should still set bReturn false and bExit true. OutputDATA should still return true.